Turning sound off in the game host only writes a volume value to a mixer that no audio source uses, so sounds such as the move sound still play after the player mutes. Muting should actually silence the game. Separately, the console's DebugGoToLevel command given no level number should answer with a clear message that the argument is missing instead of failing. Both need tests, because neither behaviour is currently checked.

The scene setup gives the toggle sound button a fresh AudioMixer of its own, and the Sound helper creates AudioSources that send to no mixer group at all. So when the toggle sets SoundVol to -80 the existing test passes on the float alone, while every source keeps playing at full volume. The cause is that nothing connects the sources to the mixer the toggle controls. I'll build one mixer group when the scenes register, create the mixer with its SoundVol parameter, route every source made by Sound through that group, and give the toggle that same mixer. I prefer this to muting the sources in the toggle because the toggle already works through the mixer, and keeping a single mixer means any source added later is covered too. Whether the host's audio layer really drops output for a group whose mixer sits at -80 still needs a check in the engine code.

For the test I'll extend Job11: after the mute I record the log length, press left, and assert that no "[sound] move" line shows up after that point. Reading only the new tail of the log matters because earlier moves have already logged sound. In Job15 I'll run DebugGoToLevel with no argument before the real call and assert that the log contains "[console] DebugGoToLevel: humanReadableNumber is missing". The console handling that writes that text probably needs its own change.